In the routine that turns the CrediLink XML response into an object according to the requested method, most branches wrap the generic deserializer call in an explicit cast to the very type they just asked for. Only some branches do this: the Comercial branch, for example, does not. The casts add noise, make the branches look different for no reason, and trigger redundant-cast warnings. The branches should read the same way, with the result of each branch unchanged.

Right now the method picks a branch by comparing pMetodo against the TiposBack.MetodosCrediLink values and assigns ret from XmlUtil.Deserializar<T>(xmlCrediLink). For Email, Telefone and the four Veiculos variants (Placa, CPFCNPJ, Chassi, Renavam), the call is wrapped in a cast to the same T passed as the type argument. The Comercial branch already assigns the generic call directly. It is probably typed to return T, and ret is presumably a common base or object type. If so, the cast is an identity conversion and does nothing at runtime. The only reason it exists is inconsistency.

My fix is to drop the casts so every branch matches the Comercial one. I am not collapsing the four identical Veiculos branches into one combined condition or a lookup table. That would be a bigger structural change than a cleanup warrants, and it would make the branch-per-method layout harder to compare against the enum. What I need to confirm is that Deserializar really returns T and not object. If it returned object, the Comercial line would already fail to compile against a more specific ret, so the existing code points toward T. I'll still check the signature, and check how ret is declared, before relying on that. Any other callers with the same redundant-cast pattern can get the same treatment where they appear.

Since behavior should not change, the test to pin down is simple. For each method value, deserializing a sample XML should return an instance of the expected concrete type with its fields populated, the same as before.